Several game tests start a returning player's device the same way. Each one creates a new data folder, writes the account's device id into it, launches the live host against the test server, and then goes past the privacy popup and the guest login. That block is copied into many tests in more than one test file, and some copies spell out the agree steps as raw script text instead of using the shared `Agree` prefix. The wanted outcome is one shared way to bring up a returning guest's device, so the tests stay consistent and are shorter to read and to change.

Right now every test that plays a ReturningPlayer account repeats the same four steps. It calls HostProcess.NewDataFolder, writes the device string to a "device_id" file, constructs HostProcess.Live with the server's Url and fast: false, and runs the agree-then-login script. In this file the script is the literal "wait 3\nclick btnAgreed\nwait 1\ncall Login.LoginWithGuest". The helper file already uses Agree + "call Login.LoginWithGuest". Those two forms probably mean the same thing, but I should confirm that Agree expands to exactly the literal before I swap one for the other.

I'll put a static helper next to NewGuestInLevel1 in the shared test base. It takes the device id and the GameServerProcess, does the folder, file, launch and login steps, and returns the Live. The caller keeps `using var game = ...`, so disposal stays as it is. NewGuestInLevel1 takes a data folder because its callers control it, and returning guests could take one the same way. No caller reuses the folder afterwards, though, so the helper can create it. Once no caller writes files any more, this file and the other test file can drop their System.IO import. The helper's file still needs it.

Each call site's follow-up stays put: IdleLobby, the Until on "scene Lobby", or the closing of the start-up popups. The helper therefore only logs in and does not wait for the lobby. Behaviour should be identical, so no new test is needed. The existing returning-player tests keep passing only if the helper reaches the same state the copied block did, and that serves as the check.